The error paths in the report methods, IllequidScripTransactionsReport and ExchangeMarginPosition, carry redundant casts such as `(DataTable)null`, `(Exception)ex` and `(object)` wrappers on format arguments. They add noise and make the code harder to read. Remove them without changing any behaviour, including the error message text.

In IllequidScripTransactionsReport, both the non-success branch and the catch block set IllequidScripTransactionsReportRet to `(DataTable)null`. The catch block also passes `(Exception)ex` to ProjectData.SetProjectError, even though ex is already typed Exception. The ExchangeMarginPosition code does the same and also casts each string.Format argument to object. None of these casts does anything. A null literal converts implicitly to DataTable, an Exception needs no upcast, and the arguments box implicitly into the params object array.

I'll strip the casts in place and leave the control flow alone. The error-message assignments stay exactly as they are: the full text kept in the non-success branch, only Ex.Message in the catch block, and the "01" prefix in the format. The int fiLineNO and Information.Erl() are still boxed implicitly, so the formatted output does not change. A test should check that failure paths still return null and produce the same error message strings as before.